Merging does nothing yet. The Merge button starts the background worker, but there is no step that reads the chosen ADIF files and writes the combined output. I want every QSO record from every selected file, in list order, written to the output file under a single header. The inputs' own headers should be dropped. Field values must come through intact even when they contain '<' or line breaks. The single-line or multi-line choice should decide the layout. The progress bar should advance per file, and the diagnostic option should write a log of per-file and total record counts and the time taken.

At the moment the worker hands the list of file names to processFiles, but there is no merge logic behind that call, so nothing reaches textBox_Output.Text. The application probably also needs a small entry point that runs mainMenu, so that goes in alongside. I'll write processFiles to open the output, and the log only when checkBox_Diag is checked. It writes one header ending in <EOH>, loops over the files in order, adds up the records from each, and reports progress as (x + 1) * 100 / fileNames.Length. It closes with a summary in the log.

The real work is reading records correctly. The obvious shortcuts are splitting the text on "<EOR>", splitting on lines, or treating each '<' as the start of a tag. All of them break on ADIF, because a field is <NAME:LENGTH> or <NAME:LENGTH:TYPE> followed by exactly LENGTH characters, and those characters can include '<', '>' or newlines. So copyRecords will walk the text. It finds the next '<' and the matching '>', splits the tag on ':', and for a tag with a length it copies the tag plus exactly that many characters. It then jumps past them, so nothing inside a value gets read as a tag.

For the header, I look for <EOH> without regard to case and start just after it. If it is missing, I start at the beginning of the file. That way a file with no header still contributes its records, and a header with fields never leaks into the output. A bare tag that reads EOR, in any case, closes the record. Fields are collected and written only when an <EOR> arrives, so a trailing partial record at the end of a file is left out. Tags with no length, other than EOR, are ignored. The separator is Environment.NewLine in multi-line mode and empty otherwise. It goes after each field and again after each record. A malformed length or a length that runs past the end of the text still needs a look, since int.Parse and Substring would throw.

Tests should pin down several things: a value containing '<' and a line break survives unchanged, a typed tag such as <NAME:3:S> is copied whole, lowercase eoh and eor are recognised, and input headers never appear in the output. They should also check the record count for each file in the log, the single-line versus multi-line layout, and that fields after the last <EOR> are dropped.